When a host drops its connection but can still be woken by push, the master keeps its record with the state Background. That state should mean "the app is backgrounded", not "the connection is gone", so group members and clients cannot tell the two apart. Such hosts should instead be stored and announced with the existing online-but-disconnected state, OnlineDisconnected, while the events members receive stay the same.

Right now, when a host disconnects, the handler checks hostSupportsBackgroundNotifications. If the check passes, it rebuilds the Host from the record it just read, keeping Id, LastSeen, Groups, DeviceOS, DeviceToken, Name, ApplicationId, ApplicationVersion and ProtocolToken, and sets the state to Background. It persists that through hostPersistence.UpdateHost and uses Background as newState. Otherwise the host is deleted. The state-to-event mapping then treats Background specially: if the host is still push-reachable it becomes HostUpdated, and if not it is announced as a disconnect, the same as Offline. Everything else becomes an update. The mismatch is in meaning: a disconnected but wakeable host is not backgrounded. OnlineDisconnected is probably already defined on OnlineState, though I should confirm that.

The persisted state and the mapping case have to change together. If I changed only the state the handler writes, that state would fall through to the default branch in the switch. A push-capable host whose token later becomes unusable would then be announced as an update instead of a disconnect. So the case label, the rebuilt record, newState and the doc comments all move to OnlineDisconnected. One side effect needs a look: after this, a host that reports Background itself would hit the default branch and always produce an update. I need to check whether Background is still sent anywhere.

Tests should pin down three things. First, disconnecting a push-capable host persists OnlineDisconnected with every other field unchanged and emits HostUpdated. Second, a host without a usable token is deleted and announced as disconnected. Third, mapping OnlineDisconnected for a host with no usable token yields a disconnect.